The resumable downloader's test only covers a server that sends a Content-Length and cuts the answer halfway. Some servers answer with chunked transfer encoding and no length at all. In that case a download that reads the stream to its end should count as complete and leave the full file in place. This needs to be pinned down so the resume logic never treats such an answer as unfinished.

Today the test in Downloader_ResumesAnInterruptedDownload runs an HttpListener on a thread that serves two requests. The first request has no Range header and declares ContentLength64 as the full length, but only half the bytes are written. The second request asks for the rest with a Range. The test asserts that DownLoadWithResume reports completion, that the first Range is null and the second starts with "bytes=", and that the file matches the content. Nothing exercises an answer whose length is unknown. Completion is probably judged against the announced length, so a chunked answer with no length is probably where it goes wrong. I still need to check what the downloader does when the response length is missing, and make it treat reaching the end of the stream as done in that case.

I extend the existing test instead of writing a new one, because the listener, port and file setup are already there. The server loop grows to three requests. The third request sets SendChunked, writes the whole content and closes. The third request uses a different path, chunked.bin, but the same target file, which already holds the finished content from the first download. The test should assert that the call returns true and that the file still equals the content exactly. It must not end up truncated, doubled or appended.